In the scheduler, choosing one of the predefined booking-block types from the menu should create a preblock from that model over the current selection. Unknown entries should be ignored quietly and errors reported through the usual handler. Hiding or showing the booking list should also switch the screen consistently. When the list is hidden, the working pane collapses and the day-range, navigation and related toolbar buttons appear. When it is shown again, colleagues, schema batches and last-work-period info reload and the accept-recall checkbox reflects the group setting. The scheduler needs both for planners to work with preblocks and the two views.

The scheduler controller is split across several partial files. One of them already holds `NewPreblock(sender, e, DataRow)`, which builds a preblock from a model row over the selected cells. The menu construction in `IniMenu` builds the context menus. So menu items for predefined block types can exist, but this part of the class has nothing that turns a click into a model row and hands it to `NewPreblock`. There is also no single place that switches the form between the booking-list-hidden and booking-list-shown layouts.

For the click handler, the sender is an `OpusMenuItem`, and its `ItemData` carries the preblock model ID. I look the model up in `objUI.dsPreblockModel.Tables["PreblockModel"]` with a `Select` on `PreblockModelID`. If no row matches, the click does nothing. If rows match, the first one goes to `NewPreblock`. I could put the whole DataRow on the menu item instead, but the ID is what the item already carries. Looking the row up at click time also uses the dataset as it is at that moment rather than at menu build time. Everything sits inside try/catch with `HandleError`, like the other handlers in this file. That means a missing `ItemData` or a bad cast ends up in the standard error path rather than crashing the form.

For the layout switch, the parameter name is awkward: `visible` true means the booking list is hidden. I keep that meaning, state it in a comment, and drive `splitGridWorkingPane.Panel2Collapsed` from it. When the list is being shown, I set `chkAcceptRecall` from `PlannerSettings.Diary_AcceptRecall` with `_loadingData` set, so its change handler does not react. The ordering matters here. The flag must be cleared before `LoadEmployees`, because that method probably skips loading while the flag is set, so that needs a look to confirm. Then `LoadSchemaBatch` and `SetLastWorkPeriodInfo` refresh the pane; the week button is hidden earlier, while the flag is still set. When the list is hidden, I clear `chkLstEmployee` and let the week button follow `UseClassicWorkHoursView`.

After that, every day-range button (1 to 10, 20 and 30 days), the prev/next day, month and view buttons, and search, clock, hide-bookings, privacy, waiting-list, the colour dropdown and the separators take the same flag. Looping over the toolstrip's items would be shorter. However, the strip holds other controls, such as the planner combo and possibly the week button, that must not follow this flag. An explicit list keeps that boundary clear.

For edge cases in the lookup: a model with several matching rows uses the first, and an ID absent from the dataset is silently ignored, as intended. For the layout switch, calling it repeatedly with the same value should be harmless. Whoever calls it has to pass the flag with the inverted meaning, so I should check the callers, probably the hide-booking-list toggle and form setup, and the menu wiring that attaches this click handler to the preblock items.

Tests should pin down the following. A click with an unknown model ID leaves the grid unchanged and raises no error. A known ID leads to `NewPreblock` with that model's row. Hiding the booking list collapses Panel2, empties the colleague list, shows all the listed buttons, and sets the week button from the classic-view setting. Showing it hides those buttons and the week button, reloads colleagues, and sets the accept-recall checkbox from the setting without running the checkbox's own change logic.